The tooltip classes (Guide, GameToolTip and their ToolTip base) use parameter names like textBox1 and text1. The numeric suffixes carry no meaning and make the signatures read like leftovers. I want clear, descriptive parameter names across the hierarchy, with behaviour unchanged.

Guide's constructor takes textBox1 and passes it to Init. Its StartTextBox override takes text1 and forwards it to base.StartTextBox before pausing the game and disabling input. The base ToolTip uses the same suffixed names in Init, StartTextBox and every AddContent overload that takes a string. GameToolTip mirrors the pattern too. The names were probably chosen because ToolTip has a textBox field, and Init assigns textBox = textBox1. Renaming the parameter to plain textBox would shadow that field, so I need to write this.textBox = textBox in Init. Otherwise the assignment silently becomes a no-op and every later SetText call hits a null field.

In Guide itself this is a pure rename. Init(textBox) and base.StartTextBox(text) keep the same arguments, and the existing order of Init before InitTexts stays as it is. I'll rename consistently in the base class and both subclasses so overrides read the same. Callers pass these arguments by position, so they should be unaffected, though named-argument call sites still need a look. A test should check that after construction the box opens and shows the given text.